Players who update from an older build (save version 120) need their save brought up to version 141 when the game boots. Per-stage best scores, destroy points and the rating prompt should carry over or reset sensibly, and the chosen language must not be lost.

The save tests already cover a relaunch keeping `timesLogin` and `userName`. Nothing yet checks what happens when the save on disk comes from an older version. The upgrade path is the riskiest part of loading. It probably rebuilds the player from defaults and copies fields across, and any field it forgets, such as `language`, quietly falls back to a default. I'd rather test the upgrade end to end than unit-test a helper. So the test goes through `Menu()`, sets `versionNumberCode` to 120, fills in the old fields, calls `SaveLoad.Save()`, then `Scenes.Boot()` and `StepUntilScene(1)`, which is the same route a real update takes.

The test should fix the concrete results. The version becomes 141. The first three entries of `highScoreLevel` become 30, 20 and 0, taken from the per-car arrays `orcPoints`, `girlPoints` and `fuscaPoints`. `pointsDestroy` ends at 40. `arePlayerRate` is cleared and `tryRate` goes back to 0. `firstTimePlay` is false. `language` stays "German". Using a non-default language matters, because a default value would hide a dropped field. The test file also needs `using Player` for `SaveLoad`.